The detail view's code-behind no longer lines up with its markup or its view models. The clip inspector's length and start fields, the MIDI chance, velocity-range and velocity fields, the velocity fold chevron and the instrument picker are all wired to names that probably no longer exist. As a result, these controls either fail to build or do nothing. Editing clip length or start, chance, velocity range and velocity should reach the view model again, and dragging the clip length should still be one undo step. The collapsed velocity lane should show a right-pointing chevron. The instrument dropdown should list readable names, and picking one should set that instrument.

Right now DetailView hooks its inspector controls by field names and events: ClipLengthField and ClipStartOffsetField raise ValueEdited, ChanceField, VelocityRangeField and VelocitySplitWidthField raise ValueCommitted, and ClipLengthField brackets its edits with EditBegan and EditEnded. The velocity fold handler sets the icon to IconKind.Chevron when the lane is collapsing. The instrument box fills from InstrumentChoices by Label and calls SetInstrument with the choice's Name. As far as I can tell, the markup and the supporting types now use different names. The boxes are probably called ClipLengthBox, ClipStartBox, MidiChanceBox, MidiVelocityRangeBox and MidiVelocityBox. They appear to be drag-capable number boxes that raise ValueChanging, DragStarted and DragCompleted. The icon set probably has ChevronRight rather than a bare Chevron, and each instrument choice seems to carry a display Name and a Type identifier. I should confirm each of these against the XAML and the types before relying on them.

The cause is naming drift, not broken logic. What each handler does is still right: clip length and start go to vm.SetInspectedClipLength and vm.SetInspectedClipStart, and the selection setters go to vm.Editor. So I only rename the sources and events and leave the targets alone. I'm not going to rename the controls back to the old names. The new control is what gives the drag start and end events, and the rest of the view probably already uses the Box naming.

The shared gesture slot has to keep working. _gesture is used by both the repitch slider and the length box. Starting either one disposes whatever the other left open, and PointerCaptureLost on the slider also closes it. I keep the same pattern. On DragStarted I dispose any open gesture and open "Edit Clip Settings". On DragCompleted I dispose it and clear the slot. That way a length drag still collapses into one undo step even though ValueChanging now fires on every tick. ClipStartBox has no gesture wrapping, and neither do the MIDI boxes. With ValueChanging, each intermediate value of a drag on those may become its own undo entry. I need to check how those setters record undo before I treat that as acceptable.

For the instrument picker, the dropdown should show the human name, which is Name. SetInstrument should get the identifier the device understands, which is Type. The guard that only acts when the dropdown is open or focused stays. So does the bounds check that stops the appended custom entry at index InstrumentChoices.Count from being passed through. It also still stops a negative SelectedIndex from being passed through. I should also confirm that vm.Device.InstrumentIndex is still indexed against the same choice list, so that the selected-row logic matches what is displayed.

The fold icon is simple. When wasExpanded is true the lane collapses to an 18 pixel row, and the chevron should point right. Otherwise it points down. ChevronDown stays as it is. The MinHeight and Height logic around it doesn't change.

Testing is mostly about the wiring, since a build will catch missing names. A UI or view-model test could push a value through ClipLengthBox and check that the inspected clip length changes. It could also fire DragStarted, several ValueChanging events and DragCompleted, and check that exactly one undo step results. It should check that a slider gesture left open is closed when a length drag starts. For the instrument box, it should check that the items are the choices' Names. It should also check that selecting index i calls SetInstrument with InstrumentChoices[i].Type, and that the appended custom entry triggers nothing.